The local `found` in the encyclopedia list's click handler reads like a boolean flag, but it holds a position in the discovered-entries list. It is passed as the starting entry when the detail view opens. The variable should have a name that says what it holds, so nobody later misreads or misuses it.

The handler collects every catalogue entry whose encounter count is above zero into `encounts`. When it reaches the clicked entry, it records `encounts.Count` into `found` just before adding that entry. The result is the clicked entry's position among the discovered entries, not its full-list index. It stays 0 if the clicked entry was never discovered. Then `detailForm.open` receives it as the starting position. The name `found` suggests a yes/no flag, which fits badly next to the comment explaining the index distinction.

I'm renaming it to `foundIndex` and updating the assignment inside the loop and the argument to `open`. Behaviour stays the same, including the fallback to 0. I'm not adding a separate boolean, because nothing downstream needs to tell "not found" apart from "first entry". Other files may change as well, and they probably only need a quick look for consistency. The existing behaviour is what a test should pin down: the third discovered entry opens at 2.